The class in the Esedb.Mailbox namespace is harder to read than it should be. Its property accessors are wrapped in a "SETTER GETTER" region that adds noise and hides them in editors that collapse regions. The table lookup helper also names its result variable after its type, in snake case, so it reads like a type reference. Please tidy both so the class is easier to scan and review. Behaviour must stay exactly the same: same lookups, same fallbacks, same return values.

GetTableInfo walks this.Tables looking for an entry. When a table id is supplied, it matches on the id (case-insensitive) together with the name containing tableName. Otherwise it matches the name case-insensitively. If nothing matches, it opens the table read-only by its exact name inside a using block and builds a fresh Esedb_table_info from table.Name and table.JetTableid. Both stages swallow exceptions, and the method returns whatever it found, or null. The result lives in a local called esedb_table_info, which differs from the type Esedb_table_info only by case. That is easy to misread, and the snake case clashes with the style used elsewhere. The accessor block sits inside a "#region -- SETTER GETTER --" pair that adds nothing, because the properties are plain get/set pairs over private fields.

The plan is purely cosmetic. I drop the region and its closing directive, along with the stray blank line left behind. I rename the local to tableInfo at every use: the declaration, both assignments in the loop, the null check, the three lines that fill the fallback object, and the return. A rename is enough. Restructuring the lookup, for example caching the fallback entry in Tables, would change behaviour, so the existing comment about reopening the table on every miss stays accurate and untouched.

Because the local is private to the method, nothing outside it is affected. Regions have no effect on compiled code. The checks are that every occurrence of the old name is gone so the code still compiles, and that no reference now resolves to the type instead. Any existing tests of table lookup should pass unchanged, including a name-only match, an id match, and the fallback path for a table missing from Tables.